Across the CDA edit forms, merging an edited copy back into the original object uses a different MergeOverwriteMode on each form, and each form's designer sets a different FetchMode. Edits should merge back and data should load the same way on every form, so behaviour is predictable.

In this form, the handler that takes the edited copy calls initialObj.MergeFrom(workObj, ...) with MergeOverwriteMode.NewOverOldDistangled. It then calls SetDirty. The comment there says the edited values are copied into the existing instance so the collection keeps the same object. The designer code sets FetchMode to Browse. The sibling forms each pick their own mode, such as SourceOnly, AllTargetFields, InsteadDefault or ForceOverwrite. Their FetchModes also differ, among them DataModel, Optimized and Finder. What each variant does exactly still needs a look, but the spread alone makes behaviour vary from form to form.

I mean to switch this call to MergeOverwriteMode.Overwrite and FetchMode to Default. I make the same change in the other CDA forms, keeping merge-into-the-original-instance as it is. I do not want to keep a per-form mode. Overwrite fits what the comment says: the edited values replace the old ones. A test should edit a field, merge it back, and check two things: the collection still holds the same instance, and that instance now has the new value.